Several player controllers misbehave on touch devices. The analog knob does not reliably snap back to its rest position when the finger lifts. With a combo limit above two, the third attack leaves the player stuck in the punching state. A second finger landing while hooked can drop the hook. Hooking a point below the player swings the facing toward the hook. These should behave predictably, with tests covering each case.

In Shingeki3 and Shingeki4, the block that returns the analog knob to centre and drives the stop animation sits inside the per-touch loop. It therefore runs once for every finger and depends on which touch is being visited. That is probably why the knob fails to reset cleanly, and probably also why a second finger during a hook disturbs grudado. I'll close the loop before the reset block so it runs once per frame. In the combo code, only combocont == 1 and combocont == 2 start a coroutine. With combocontlimit at 3, the third tap sets soco true but starts nothing that clears it, so I'll use >= 2 for the final hit. The smoke reset uses !grudado || !grudadoDown || !puxar, which is true nearly all the time. It should be && so smoke only stops when none of the three hook states holds. When hooked downward, the rotation lerps toward LookRotation(hookDirection), which points into the ground. Lerping toward transform.forward keeps the current heading instead.

The tests need to pin down four things. After a lift, LimiteAnalogico and analogico share a pixelInset. With combocontlimit 3 and combocooldown 10, three attacks 2s apart leave soco false. A second TouchAt with finger id 1 while hooked keeps grudado true. With grudadoDown forced on and the player facing +x, forward.x stays above 0.9. The PlayerController5 test gets the same combo check, and that controller still needs a look for the equivalent fix.